When a level loads, game time starts running at once, so the clock, units and enemies move before the player has chosen to start. The level should stay frozen after loading until the player starts it, so nothing is lost before play begins.

Right now LevelDataManager picks the level file from LevelFile when set, else from Player.I's mode and current level, reads it or falls back to an empty LevelData, and calls Build(). Nothing touches AppTimer, so gameTimeScale keeps whatever value it had, probably a running one. Anything built from the level that advances with game time then starts moving while the player is still looking at the intro. My fix is to set AppTimer.I.gameTimeScale to zero right after the data is read and before Build(). That way anything Build() sets up sees a stopped clock from its first tick, and a restart or the next level also begins paused.

Whatever starts the level has to set the scale back to a running value. I still need to check that this code exists and that no other code resets the scale during Build(). I will update the class summary to say time stays stopped until start. A test should load a level, advance real time, and check that the game clock has not moved. It should then start the level and check that the clock advances.